A Pritavik user created from the admin panel comes back with account lockout switched on, even when the form leaves lockout off. The stored account should keep exactly the lockout setting it was given, so that the edit form and the API report the admin's choice.

The account helper in Accounts builds an IdentityUser with LockoutEnabled taken from the caller and passes it to users.CreateAsync. The identity user manager probably applies its own default while creating the account, so the account ends up with lockout on whatever value we passed. The fix I'd choose is to call SetLockoutEnabledAsync with the given value once creation succeeds. Trying to change the manager's global default instead would affect every account and hide the intent. The call should run only on a successful result, because a failed create has no account to update.

For the test, the existing create-then-edit flow for user "anna" is a good place to check this. Creation sends no lockout field, so get-update-pritavik-user should report lockoutEnabled as false before the edit. The other test files changing alongside this one are separate adjustments and don't bear on this fix.